The image-generation methods in the widget image factory are hard to read because their local variables have placeholder names. There is `GeoView1` (PascalCase with a numeric suffix, as if copied from designer output), `cs` for the layer factory, `ff`/`f` for zone-grouped SWAN runs, and `l3` for the data-matrix layer. Anyone maintaining the swell analysis and matrix rendering paths has to reverse-engineer what each one holds. I want these locals given descriptive, conventionally cased names so the methods read clearly. Rendering behaviour must stay exactly the same.

Three methods in this class build an image the same way. Each creates a `GeoView`, sets `Center`, `Level`, `CanvasSize` and `DrawDebugInfos`, and fits the view to a bounding box. It then pulls an `IGeoLayerFactory` from `MelnerioNinject`, builds a `GeoLayerCollection` with a chart layer and some overlay layers, and draws into a `GenBitmap`. The logic is fine. The naming is the problem. The view is called `GeoView1`, which looks like a type or a form field rather than a local, and it shadows the type name's casing in a way that makes `GeoView GeoView1 = new GeoView()` awkward to scan. The factory is `cs`, which says nothing. In the swell analysis method the result of grouping `SwanRuns` by `Zone` is `ff`, iterated as `f`. The single `GenericGeoLayer` wrapping the data shape is `l3`, which suggests an `l1` and `l2` that do not exist.

The need is purely readability. I rename `GeoView1` to `geoView` everywhere it appears in all three methods: setup, `CenterOnFitX`/`CenterOnFitXY`, `SetLayers`, the `GenBitmap.FromSize` call and `Draw`. `cs` becomes `layerFactory`, since it is the injected `IGeoLayerFactory` and is used for `CreateChartLayer` and `CreateSwellAnalysisLayers`. `ff` becomes `runsByZone` and its loop variable `zoneRuns`, which matches what `GroupBy(sr => sr.Zone)` yields. `l3` becomes `matrixLayer` in both methods that wrap a data-matrix shape, because that is the role it plays in each.

I could go further. The three methods clearly share a view-setup and render-to-bitmap skeleton that could be pulled into a helper. `lc`, `ls` and `allBb` are also terse, and the `BoudingBox` property is misspelled. I am deliberately not touching any of that. Extracting a helper changes structure and invites subtle differences: one method clears to `GenColor.Green` before drawing and another does not, and the fit calls differ between `CenterOnFitX` and `CenterOnFitXY`. Renaming `BoudingBox` would reach into another type. Keeping this to local-variable renames inside these method bodies means no public surface changes and nothing outside the file needs updating.

The things to be careful about are collisions and completeness. Inside the swell analysis method there is already a local `bb` taken from `allBb.LastOrDefault()`, and the lambda `bb => bb.SizeLongitude` sits before it. I leave both alone, since neither is part of the rename. The other two methods take `bb` as a parameter. `geoView` must not clash with any field or parameter. As far as I can tell none of these methods has one by that name, though the class's other members are worth a quick look. `GeoView.ZoomType.ScaleToFit` refers to the type, not the variable, so it must stay capitalised. With the local no longer named `GeoView1`, the type reference stays unambiguous. Every occurrence of each old name has to go, or the build fails, which is a useful check in itself.

Nothing else in the project should need changes, since these are locals. The compiler will catch any missed reference. The `matrixUnderChart` branch in the middle method still sets `Priority` on the renamed layer, and `Visible` is set before the layer is added, as before.

For tests, behaviour is what must be pinned down, not names. A rendering test for each of the three methods should produce bitmaps of the configured canvas size: 1024 by 1024 for the swell analysis image and the passed `canvasSize` otherwise. Ideally the pixel output is compared against a baseline captured before the rename, so any accidental reordering or dropped property assignment shows up.